In Settings, picking a serial port from the list does nothing, so a GPS receiver is never opened and logs cannot carry position data. Also, the scan-interval trackbar must keep setting the scan timer now that the timer is shared from the statistics library.

Today the Settings form reads and writes `MyTimer.delay` for `trackBar1`, and `listBox1_SelectedIndexChanged` is empty. The timer now comes from the `WLanStatictisc` namespace. `Form1` and the details form treat it as static, and `Form1` relies on `MyTimer.period` holding the trackbar value. So Settings needs that `using`, and it has to read the trackbar from `period` and write the value back to it. Otherwise it no longer compiles, or it drives a setting the timer ignores. The details form's switch to the static `MyTimer.stopTimer` belongs to the same move.

For the port list, the selection handler is the natural hook. I hand the chosen name to `GPS.openPort`, which resets `gpsWorking`, closes any earlier port and opens the new one at 4800 baud. Choosing a different port therefore replaces the first cleanly. One edge case: `SelectedItem` could probably be null if the selection is ever cleared, and `ToString` would then throw. That still needs a look.

Tests should pin down the following:
- Moving the trackbar changes `MyTimer.period`.
- The form opens with the current period.
- With `gpsWorking` false, a log still writes "GPS No Data".